The AI feed (segments, strategies, refresh notices, updates and the historic-update signal) goes out to every open window that listens to it. Today, if one listener throws, for example a window that was closed but is still subscribed, the exception escapes the multicast call. The listeners after it in the list never hear about the segments, strategies or update. One broken window can leave all the other AI windows stale without any sign why. Each listener should be called on its own, so that one failure does not keep the others from the news. Such failures should be recorded in the support log rather than lost.

In this class every feed event is raised with a single multicast call: AiSegmentsReceived?.Invoke, AiStrategiesReceived?.Invoke, AiRefreshReceived?.Invoke and AiUpdateIfHistoric?.Invoke. For updates it calls updateReceived(...) directly, with no null check. A multicast delegate runs its targets in order and stops at the first exception. So a handler belonging to a window that has gone away, which throws when it touches disposed controls, cuts off every handler registered after it. The exception then leaves the server response callback too. For ai_update that also means the historic signal is never raised, because it comes after the update call.

The natural fix is to walk GetInvocationList() and wrap each call in try/catch. Doing that by hand at five call sites would be noisy, and the signatures differ: no arguments, a list of segments, and four or five arguments. I'll write one small generic helper, Each<T>, that takes the delegate and an Action<T> telling how to call a single handler. It casts each element of the invocation list back to T. I constrain T to class and cast through object, since Delegate can't be cast to a generic T directly. A null delegate, meaning no listeners, returns quietly, which matches the old ?.Invoke behaviour. For updateReceived it also guards against a null that would have thrown before. I don't want to unsubscribe the failing listener automatically. The owner of the subscription should do that, and here I only need to isolate the failure. I'll log it through CyleNia.TIProGUI.SupportUploadLogger.Log with the exception message. Whether that reference fits this data layer's dependencies still needs a look.

The lambdas capture api and the response values. Each handler's arguments are now computed per call, where before they were computed once for all handlers. The historic check stays after the update loop, so it now runs even when one update listener fails. Exceptions are swallowed per handler only; the rest of the response handling is unchanged.

A test should subscribe two handlers to one feed, make the first throw, and check that the second still receives the segments or update. It should also check that AiUpdateIfHistoric still fires for a historic update after a failing update listener.